The ACBC monotone regression analyzer no longer compiles against the current libraries. The build and estimation calls now require a cancellation token, the per-respondent utilities call hands back its values as out arguments rather than by reference, and the licensing-mode enum it compares against has moved and been renamed. The analyzer should build again and run exactly as before: build the data, estimate, store one utility record per respondent, and write the same report. The licensing condition should keep its meaning, including the exception for the sample ACBC study.

The analyzer does its work in a few steps. It builds the ACBC data file from the filtered respondent records through acbcBuild.Build. It runs AcbcMonotoneRegression.Estimate on the build file. It walks the respondents, calling GetUtilities for each one to fill an id, a fit and a utilities array, and turns each into a LighthouseUtilityRecord. Finally it writes the report through UtilityReportWriter, with an isLimited flag that depends on the current licensing mode and on whether the project is the sample ACBC study. The Build, Estimate and GetUtilities calls and the licensing comparison behind isLimited now fail to compile, because the types they depend on have changed shape underneath them.

Build and Estimate both take a CancellationToken now. This analyzer has no cancel path. It sets a wait cursor and runs to completion, so I pass System.Threading.CancellationToken.None and don't thread a token through the IAnalyzer surface. Doing that would mean changing the interface and every implementer for a feature this screen doesn't offer. AcbcChoExport, which also calls Build, passes CancellationToken.None too, so the two callers stay consistent. I spell out the full System.Threading name inline rather than adding another using next to the ones I'm bringing in.

GetUtilities now returns its values through out parameters. I switch the call to out id, out fit, out utils. The local declarations that seed them with null and 0 become unnecessary but do no harm, so I leave them alone. The comment above the loop talks about ref arguments being reused, so I reword it to describe out arguments reused on every pass. One thing needs care. Each record takes whatever utils array GetUtilities leaves behind. If the provider hands back one shared buffer, every record would alias the same array. Moving from ref to out doesn't change that behaviour either way, but a test should pin it down.

For licensing, the analyzer compares against LicenseManager.LicensingMode.Limited, and that member and type aren't where the code expects them. The matching mode now lives on BRASATEC.Desktop.Licensing.LicenseManager.LicensingMode and is named Demo. I fully qualify it there because the bare LicenseManager name is probably ambiguous once the new namespaces are imported. The other condition, that the project is not the sample ACBC study, stays exactly as it is, and so does how the result feeds GetUtilityProvider.

The new types come from namespaces the file doesn't import yet. I add BRASATEC.Analysis.Acbc.MonotoneRegression.Abstractions and .Core, plus LighthouseStudio.Core.WPF.Windows, which the window and dialog code in the analyzer probably needs now. I still need to check that these don't bring in other clashing names, such as another OperationResult or a second results type.

A test should run the analyzer end to end on the sample ACBC study. It should check that the build report and the estimation text appear, that there is one utility record per respondent, and that each record's id, fit and utilities match what the model reports for that index and are not all identical. It should also confirm that the isLimited value for the sample study and for an ordinary study is the same as it was before the rename.